Both lookup methods throw a NullReferenceException when the structure file has no node list for the given path. The list method also joins values wrongly when the first node's content is empty. It should return nothing instead of crashing and keep one line per node.

Both methods load the structure file and call Struc.GetNodeNameList, then loop over the result with foreach. If that call returns null, the foreach throws. So a path with no matching structure crashes the caller instead of giving a plain "nothing found". I will guard right after the call. The list method returns null, which keeps "no list" apart from an empty string. The name lookup returns _name, meaning whatever it was set to before the loop, so it behaves as if no match was found.

The list method decides whether to add "\n" by testing _list != string.Empty. If the first node's content is empty, no separator goes in before the second value. The lines then no longer match node order, even though the comment says content is read for every node in list order. Testing whether _list is empty is the wrong question, so I will use a first-iteration flag instead. Tests should cover the null list for both methods, and a leading empty value that must still give one line per node.